The two dictionaries that build the global view of marked classes and functions are misnamed. globalViewClassesPerMarker is keyed by type, and globalViewMethodsPerMarker maps each method to its MarkedFunction. Neither is keyed by marker, yet they sit right beside globalClassesPerMarker and globalMarkers, which really are per marker. Anyone reading the aggregation loops can easily misjudge what a lookup returns. The names should say what each map is keyed by and what it holds. This applies in this file and in the reflection-based sibling that carries the same pair. Behaviour must not change.

In the aggregation step, the code walks globalClassesPerMarker and then the per-marker method lists. As it goes, it builds one MarkedClass per INamedTypeDefinition and one MarkedFunction per IMethodDefinition. Both maps exist to deduplicate. A type or method that appears under several markers must resolve to the same view object, so that its marker links and source positions add up on that one object. The final TraceResult takes its Classes from the values of the class map. Everything in this logic works on a per-type or per-method basis. The "PerMarker" suffix is simply wrong, and it is confusing next to globalClassesPerMarker, whose key really is a marker name.

The fix is a rename. I will call the first map globalViewClassesPerType, because it is keyed by type and holds MarkedClass. I will call the second globalViewFunctionsPerMethod, because it is keyed by method and holds MarkedFunction, the view-side name. This follows the existing pattern of "what it holds, per what it is keyed by". I considered renaming only the "PerMarker" part. That would leave "Methods" describing the values when the values are functions. Since I am touching the names anyway, aligning them with the MarkedFunction type costs nothing extra. I am not restructuring the ContainsKey-then-index pattern into TryGetValue. That would be a behavioural-looking edit mixed into a naming fix, and it is better done on its own if at all.

Each map has several uses, and all of them have to change together. The class map is used in the type loop, in the containing-type branch of the method loop, and in the final Classes projection. The method map is used in the isNewFcn check and both of its branches. A missed site would simply fail to compile, which makes the rename easy to verify. The comments mentioning duplicate entries in pair.Value and containing classes without markers stay accurate, because they describe behaviour rather than the variable names.

The reflection-based counterpart uses the same two names with Type and MethodInfo keys. It gets the identical rename, so the two implementations keep reading the same. That file's comment about declaring types without markers also stays valid.

No edge cases change. Containing types that carry no marker are still inserted with no positions and an empty Markers list. Duplicate links behave exactly as before. Tests should therefore already pass unchanged. What is worth pinning down, if not already covered, is the deduplication contract the new names describe. A type marked under two markers should produce a single entry in TraceResult.Classes. A method listed under two markers should yield one MarkedFunction shared by both markers. A method whose containing class has no marker should still appear, with that class present in Classes.